The question controls each look up UI text with their own, inconsistently named subtype keys. Examples are ExecuteInvalidAnswerSelectionMessage, AddCommentControl, BTN_COMMENT and qMatrix_ErrorMessage, and they differ for the same concept. The controls should use one consistent set of survey text keys, so the same message stays the same everywhere and builds against the current eUIPartsSubType.

In this control, the invalid-selection branch of the error update (the range check, "selection must be between x and y") asks UILogic.GetSurveyText for ExecuteInvalidAnswerSelectionMessage. A sibling control asks for the same thing, and matrix-style controls use InvalidResponseMatrix, qMatrix_ErrorMessage or QUESTION_NOT_COMPLETED_COLUMNS for one shared idea. I am moving this lookup to the shared key QuestionsErrMsgSelectBetween. The existing handling stays: the survey string is used as a format string, and the try block falls back to the built-in resource message when its placeholders are bad.

The LMxx alias using directive is unused in the lines I see, so I drop it. I still need to check that nothing else in the file refers to LMxx. The other question controls need the same key changes so the names match. A test should confirm that an out-of-range selection produces the QuestionsErrMsgSelectBetween text, formatted with the range. It should also confirm that a malformed format string still falls back to the resource message instead of throwing.